The long in-game test only taps Play on the main menu and assumes each tap opens a new, higher level, so it reads as a climb from level 3 to level 11. It also expects the rating popup after level 5 and ties the video and sale offers to level numbers. That does not reflect how the game decides these things, so the test is fragile and misleading. It should say exactly which level it plays, replay an already-passed level for the long stretch, and expect each popup at the point the game's own rules put it.

The test drives the game through text commands. Today `Play` is a fixed string that calls `PanelMainMenu.OnPlay` and then `PopupMapDetails.OnPlay`. It never picks a level, so whichever level the menu has selected is the one that runs. `Remind` is `Play` followed by `PopupUpgradeRemind.OnPlay`. The script plays twice with plain `Play` and then once with `Remind`, followed by the rating popup. A loop counted as "level" 6 to 11 then expects the video at 7 and the special offer at 10. The comments describe a steady climb through the map, and the test depends on the menu advancing by itself. That is not pinned anywhere in the test.

I want each play to name its level. I'll turn `Play` into a small function that takes the level number, calls `LevelN/UILevelInfo.OnSelect`, and waits 10 frames so the selection settles. It then presses the two play buttons. An optional flag adds the upgrade-reminder tap, which the game shows once four levels are passed. The flag defaults to true, because most calls come after that point. Levels 3 and 4 are the first plays of this stretch and pass it false. After level 4 is won, every replay of level 4 needs the reminder. Replaying one known level keeps the run deterministic and avoids depending on levels 5 to 11 being passable by the script. A separate remind string would not fit any more, since it has no level parameter. I'll remove `Remind` and let the flag cover that case.

With replays, level numbers stop meaning anything, so the loop counts plays instead, from 5 to 11. The popups then move to the play that actually brings them. The video offer comes on play 6 and the special offer, answered unpaid, on play 9. The rating request no longer follows the first reminded play. It becomes the play-10 case, because the rating is asked on every tenth won result. Each case gets a short comment giving the game rule behind it, not a level.

The out-of-lives ending needs care. Its first attempt selects level 4 without the reminder tap, because the ask-life popup appears before any upgrade reminder. After the gold refill, the script must press play again. I'll spell out the three taps there (main menu play, map details play, upgrade reminder) rather than reselect the level. Level 4 is already chosen, and reselecting could reopen map UI mid-flow.

The assertions stay as they are. The first line after `GameManager.GetSoundState` must still start with `= -1`. The test should prove that the video, sale, rating and life popups each appear on exactly the play where the script taps them. A mistimed command would fail against a missing popup.